The robot configuration form and the other robot screens do not agree on which values describe where the part sits. They use different names for the same idea, such as FloorMounted, Gantry, Suspended, Front and Ascending. The two kinematics in the kinematic combo need to map to one part-position value each, so that the post-processor list stays in line with the rest of the app.

When the post-processor list is refreshed, this code picks the part position from CboKinematic.SelectedIndex. Index 0 passes RobotSimulationLibrary.Enumerators.PartPosition.FloorMounted to LoadAvailabelListOfPostProcessors, and any other index passes Gantry. Elsewhere, the same form reads and writes the configuration through other members. Table calibration, the PRI remote and the teach pendant each test yet another member. None of these places agree, so the list loaded here may not match the kinematic that the rest of the form stores. The plan is to settle on a two-value model of Table and Head, reached through Enumerators.PartPosition. Index 0 becomes Table and anything else becomes Head, in the same way the companion code turns the combo index into eCurrentPartPosition.

I keep the existing If/Else shape and do not add a Select Case. With only two values, the Else branch should cover index -1 and any later indices as Head, the same as the save path. Each LoadAvailabelListOfPostProcessors implementation still needs a check that it filters correctly on Table and Head. A test should pin down that index 0 loads the Table post-processors, index 1 loads the Head ones, and that a copy is still found again after the list reloads.